The timeout-free period that suppresses calls to the device knowledge API is saved as a remaining duration. After the app restarts, that saved duration loads back in full, so suppression lasts longer than intended, possibly without end. The period should end at the same real moment whether or not the app restarts in between.

Right now TimeoutFreePeriod is a TimeSpan backed by _timeoutFreePeriod. It is serialized with JsonProperty, and its setter takes WriteLock, compares against the old value and raises OnChange. A stored TimeSpan has no reference point. When it is deserialized after a restart, the countdown starts over from the saved amount instead of from when it was set. I'll keep TimeoutFreePeriod as the public face so callers still read and write a TimeSpan, but make it computed and JsonIgnore. The getter returns TimeoutFreeEnd minus DateTime.UtcNow, clamped at zero. The setter stores UtcNow plus the value.

The persisted state becomes a DateTime TimeoutFreeEnd that keeps the existing lock, equality check and OnChange pattern. I use UtcNow to avoid local-clock jumps. Old saved files carry the TimeoutFreePeriod key, which is now ignored, so TimeoutFreeEnd probably defaults to DateTime.MinValue. That reads as zero, which is acceptable. Reset and anything else that touched _timeoutFreePeriod still needs a look. Tests should pin down three things: the value reaches zero after the end passes, it never goes negative, and it survives a serialize/deserialize round trip without growing.